When a user gallery's medias are fetched asynchronously, the completion event delivers only the current page of medias and never the total number of medias in the gallery. Callers therefore cannot work out how many pages exist or show a result count. The total should arrive with each completion, and it should be the same whether the answer comes fresh from the server or from the cache.

On a fresh fetch, the completion handler unpacks the media list and a numberOfResult from the response. Its own comment says the total is cached alongside the list but is not passed on, so GetUserGalleryMediasCompletedEventArgs reaches callers without it. The cache-hit path in the main method asks GetResultFromCache for an IEnumerable(Of Media). If the stored entry holds the pair of list and count, as that comment suggests, the lookup probably does not match the stored value. That would either miss every time or fail on the cast. Either way, the hit path has no count to report.

I'll read the cache as a Tuple(Of IEnumerable(Of Media), Integer), the same shape that is written. On a hit, I'll pass Item1 as MediaList and Item2 as NumberOfResults. On a fresh fetch, I'll set NumberOfResults from numberOfResult. I'll keep the key arguments unchanged so existing entries still line up. I still need to check where the tuple is written, that NumberOfResults exists on the event args and is settable, and that no other reader expects the old cache shape.

A test should request the same page twice through a counting cache. It should check that the second call is answered from the cache, and that both completions report the same MediaList and the same non-zero NumberOfResults.